Several fields and methods in the MainGame input and crafting code have names that say nothing about what they hold. The stall-management flag is called `dir`. The upper bound of the heat gauge's target range is called `cpu`. The sound/command dispatcher is called `af`. Comments that explain the heat curve are written in terms of `cpu`, so they read as nonsense. Rename these to say what they mean, and keep behavior identical. The heat minigame and the panel-closing logic are subtle, and future fixes there should not have to start by decoding names.

In the panel-drawing path, a boolean named `dir` does two jobs. Together with `!IsNameAvailable("stallmanage")` it decides whether BJ draws the stall screen. It is also one of the leftover flags that, when still set, make the code reset `currentMode` to `InputState.UpperA` instead of drawing. It is clearly the "managing a stall" state, so I'm renaming it `isManagingStall`. In the heat code, `cpu` is rerolled on the fire press edge to 0.95 + NextDouble() * 0.3. It is then the top end of the linear map target = -heatTargetLow + (cpu + heatTargetLow) * heatLevel. That makes it the counterpart of `heatTargetLow`, so `heatTarget` is the natural name. `af("w0006")` on the fire and water press edges is the command/sound dispatcher, and other files are moving to `HandleCommandCode` for the same role, so I'll call it that here too.

I considered renaming `heatTargetLow` to pair with the new `heatTarget`, for example as a high/low pair. That would spread the change further and gain little, so I'm leaving it alone. `dir` is the name that matters most. A reader would reasonably take it for a direction, and that misreads the skip-and-close branch.

Every reference has to move together: the field declarations, any other writers of `dir` or `cpu` (probably in the stall open/close handlers), and the `af` definition and its other callers. All of these still need a search across the partial class. The comments also need updating: the one stating the press-edge reroll ranges, and the worked example with low 0.75, target 1.1 and heat 0.5 giving 0.175. The arithmetic is unchanged, so only the names in the text change. The numeric ranges, the 0.45 burst and the LogEvent codes must stay as they are.

Nothing here should change behavior, so tests only need to confirm that. Pressing fire from rest raises heatLevel by 0.45 capped at 1.0, and leaves heatTarget in [0.95, 1.25). The per-tick target formula should reproduce 0.175 for the example inputs. With the stall flag set and "stallmanage" unavailable, the stall screen draws. With the flag set and "stallmanage" available, the mode falls back to UpperA.